In two of the report-building methods, the pass that styles every cell and sets each row's height to 0.5 runs after the block that fills the table with rows and images, so it does not run as part of building the table. It should belong to that table-building step, in both methods.

Each method opens an enclosing block, adds rows to `t` (including the image in column 5 via `t.Add(5, row, new object[] {img})`), and closes the block. Only after that does a separate pair of loops walk `t.Rows` and `t.Columns`, apply per-cell settings and set `t.Rows[rowCount].Height = 0.5F`. That styling therefore runs even when the enclosing block's path was not taken, or once after it instead of each time it runs. It probably acts on a table that was never filled the way the report expects. I still need to look at what the enclosing construct is and where `t` comes from to be sure.

The smallest fix is to move the block's closing brace so it falls after the formatting loops, in both methods. That puts the styling in the same scope as the code that fills the table. I'd rather not add a second guard around the loops that repeats the block's condition, because it could drift from the original. The loops already bound themselves by `t.Rows.Count` and `t.Columns.Count`, so an empty table is harmless either way. A test should build a report on each path and check that every row has height 0.5 when the table is populated, and that nothing is styled when the block is skipped.